The payroll action provider in namespace Payroll.ActionProviders imports many namespaces it never uses. Among them are Unibase.Platform.Back, Back.Core, Back.Providers, Objects, Core, Entities and Unibase.Data.Objects. This stale list adds noise, hides the file's real dependencies, and ties it to Unibase namespaces it does not need. It is part of a wider cleanup across action providers and managers.

The file's using block still lists Unibase.Platform.Back.Core, Back.Providers, Back itself, Unibase.Platform.Objects, Unibase.Data.Objects, Unibase.Platform.Core and Unibase.Platform.Entities. The other imports stay: Forms.Providers, Forms.Requests, Platform.Data, Keys, Unibase.Data, Data.Sql, Data.Expressions, System.Data and Galmelio.Hrms.Payroll.Infos. Those match what a form action provider touching SQL, expressions and payroll infos would plausibly use. I'm dropping the seven stale ones. I'm doing the same trim in sibling providers and managers, so the whole set moves off old namespaces together.

Deleting a using can do more than remove clutter. If a removed namespace held a type the code still names, the file stops compiling. If two namespaces held types with the same simple name, resolution can silently change. I'll check every type name in the body against the remaining imports before trusting the trim. No test is really needed beyond a clean build of the project.